A test in Game.Tests repeats the same two-step sequence three times: it teleports the player to the mission's WarpPoint, then waits 1.2 seconds so the level can finish. The copies are easy to let drift apart, and the exit step is mixed into the assertions that follow. I want one shared way to leave a mission by its warp point. The test's behaviour and checks must stay the same.

Each of the three blocks in this test (Mission1_4, Mission3_4, then Mission1_4 again) calls Teleport with the x position of GameObject.Find("WarpPoint"). Each then begins a play.Do sequence with "wait 1.2". In the first two blocks that wait is buried in a longer chain: "wait 2", "click btPlay", "wait 3", and a map click. In the last block it stands alone. So the part that means "exit the mission" is written out three times, and a change to the warp timing would need three edits. I'll add a small static helper beside Teleport and SetWon. It takes the Play, teleports to the warp point and does the 1.2-second wait. The call sites then keep only the menu navigation that follows.

I'm not putting the whole "wait 2 / click btPlay / wait 3" sequence in the helper. The final block has no menu step, and the two earlier blocks click different map buttons (btMapM2 and btMapArena). The warp exit is the only part that is truly shared. Splitting one play.Do call into two should not change timing, since the commands still run in the same order. The assertions stay as they are: missionUnlock is 2 and then 4, "GO>" appears on the screen, and there are four "level MainMenu" log lines. Together they pin down that the refactor changed nothing.